Several UI test files each repeat the same lookup for "the tree row that belongs to this node": a search of the window's visual tree for the control whose DataContext is the node and which has a ContextMenu. They also repeat the mouse-press-at-centre code. One suite keeps its own private copy of the lookup. These copies can drift apart. The shared test helpers should offer the row lookup and clicks with a chosen mouse button, so every suite finds and presses rows the same way.

Today the shared helper class UiKit has Click, which presses only the left button at a control's centre. It also has OpenMenu, which does the row lookup inline and then repeats Click's body with MouseButton.Right, before it asserts that the menu is open. LibraryTreeTests keeps its own private static Row with the same predicate. SavedAndSettingsTests and MainWindowTests write the full GetVisualDescendants expression inline when they left-click a section row to make it the "+ Item" target. The predicate "DataContext equals node and ContextMenu is not null" is what tells a row from the other controls bound to the same object, so it should exist in one place only.

I plan to make the private Row in LibraryTreeTests public on UiKit and give Click an optional button parameter that defaults to Left, so existing callers stay unchanged. OpenMenu then becomes Row plus Click with Right plus the existing IsOpen assertion. I am choosing a parameter over a separate RightClick method because the only difference between the two paths is the button. After that I drop the private Row in LibraryTreeTests and replace the inline lookups in the other suites with Row. I need to check that LibraryTreeTests can still resolve Row unqualified, which probably works through a static import of UiKit. Behaviour should stay the same, and the existing tests that open menus and click rows should still pass.